The attendance forms and several other grid screens size their columns by passing an untyped ArrayList to the data grid's column-width helper. The helper should take a strongly typed width array, and headers a typed string array, so wrong element types cannot reach it silently. Every screen must still compile and size its columns as it does today.

Each attendance screen builds an ArrayList of widths: 80 and 80 for the ID and name columns, then one 50 for each of the remaining Columns.Count - 2 date or mark columns. It hands that list straight to dimodeDataGridViewPersonAtt.ColumnsSize and then centres the columns from index 2 onward. The grid helper is probably moving to an int[] parameter, so every one of these calls needs a typed array. The history-education screen's ColumnsLabelText call needs a string[] in the same way.

I could rewrite each builder as a List<int>, but that touches far more lines across many forms. Converting at the call site with ToArray(typeof(int)) and a cast to int[] leaves the list-building logic exactly as it is. That conversion throws if any element is not a boxed int. Here every element comes from an int[] literal or Add(50), so it holds. A list with only the two fixed entries still converts fine.

Other callers of ColumnsSize and ColumnsLabelText across the project still need a look. A test should pin down that a table with N columns gets widths 80, 80, then N - 2 entries of 50, in that order.